The notification monitor test in the shell's UcShell child host polls the NotificationsService child host at 127.0.0.1:42230 every 5 seconds. The test assumes that service is already running and that the console host provides it. That is wrong: NotificationsService belongs to the notifications subsystem and has its own profile. The test should bring that service up itself, poll against it, and shut it down afterwards, so the test does not depend on some other host happening to be up.

Today the test rewrites the shell profile so NotificationProviderPollingInteval is 00:00:05, saves it, and starts the client. It then relies on something already listening at 127.0.0.1:42230. The summary comment credits the console host's NotificationsService child host with that. But the subsystem service test runs NotificationsService as a child host under the EventNotifications role profile. So the monitor is polling an endpoint this test never starts.

I'll start NotificationsService directly through CommunicationHosts.Start from Profiles/NotificationsService.config, before StartClient. Its startup strategies are configuration source creation, registering all CL services, strategy and module configuration, and opening the channel hosts. Logging comes from GARVANEX.Instrumentation's CreateLoggingServiceStrategy. That means new usings for the Communication and GenericHost strategy namespaces. I'm not using the full PhysicalHostStarter route from the subsystem test. It needs its own AppDomain, and the monitor only needs the endpoint.

Ordering matters in the finally block. The client is stopped first and the notifications host after it, so the monitor never polls a closed channel during teardown. One thing to check: Start sits outside the inner try. If StartClient throws, the notifications host leaks. That is probably acceptable, but I should confirm. I'll also rewrite the class comment to say the notifications host is started from its own profile. The test should still pin down that the monitor fills the user's cache under XDG_DATA_HOME from this real endpoint.